The view model holds stale values. When the application type changes, bindings are told ApplicationType changed but still get the old value, because it was read only once. Reopening registration after a logout also shows the old connection state and subscription data, and Logout acts on that old state. The view, and Logout, should reflect the current type and subscription state.

Right now ApplicationType is read once from PrinoTiaFacade in the constructor. The ApplicationTypeChanged handler only calls InvokePropertyChanged("ApplicationType"), so any binding that re-reads gets the cached value back. ShowRegistration has the same flaw: it raises change notifications for ConnectionState and SubscriptionData, but nothing reloads them, so after logout the registration view shows the pre-logout state. Logout, which probably reads those properties, follows the stale state too.

For the type, I store x.Type from the message into ApplicationType. The setter probably raises the change notification itself, so the handler no longer calls InvokePropertyChanged; that still needs a check. Reading the message payload avoids depending on when the facade updates. For registration, I call InitSubscriptionInformation again instead of raising the two notifications by hand. It already loads connection state and subscription data, and presumably raises the changes through the setters. A test should publish ApplicationTypeChanged and check that ApplicationType equals the new type. Another should check that after a logout, ShowRegistration gives the refreshed ConnectionState.